Several classes in the Solrovan.AirSchedule wrappers use meaningless local and parameter names. There are Dispose overloads whose flag is called A_0, and locals such as ptr2, val, num, type2 and behaviour2. This makes the interop code hard to read and review, and it hides what each value means. The names should describe their roles, for example the disposing flag and the element to insert before. Behaviour must stay exactly the same.

In InsertElement, the loop walks the elements from GetLastElement through LastElement. It remembers the element whose id at offset 758 matches before_elem_id in ptr2. It then casts elem to MediaPElem as val and passes GetPElem() and ptr2 to Module1.zql. The names ptr2 and val say nothing, so it is hard to see that zql receives the insertion anchor, which is null when no match is found. I will rename them to beforeElem and mediaElem. The Dispose override takes a bool named A_0, which is really the standard disposing flag, so I will call it disposing. The same pattern runs through the other wrapper classes. Their Dispose overloads, the schedule id getter's num, and the block-lookup locals val, type2 and behaviour2 all get matching names, so the whole set reads consistently.

This is a rename only. I am not restructuring, because any change to the pointer walk, the cast, or the try/finally order in Dispose could change when native memory is released. The MarshalAs(U1) attribute on the parameter stays. Renaming a parameter of an overridden method is fine in C# as long as overrides stay consistent, and callers that pass it by name would probably be rare, but that still needs a quick look. No new tests are needed beyond confirming that the existing build and insert and dispose tests still pass unchanged.